Indentation in the script builder is awkward to use. Every measurement node that writes lines into the generated script has to cast the builder's current indent to an int before passing it to the indent helpers, variable code builders or progress updates. The casts are repeated across many files, make each call harder to read, and are easy to forget when a new node is written. The builder's current indent should be usable directly wherever an indent level is expected. The generated scripts must come out exactly the same as they do now.

Today each node appends script lines through calls such as ScriptHelpers.Indent, VariableInfo.BuildCode, UpdateProgress and the string Indent extension. Every one of them receives (int)sb.CurrentIndent or (int)scriptBuilder.CurrentIndent. In this file that covers the field-ramp code. It covers both the negative branch, which builds negativeLoopField with a flipped sign, and the positive branch. It also covers the optional settle wait and the final progress update. The casts only exist because CurrentIndent is exposed as something other than the int the helpers take. The cast adds nothing at these call sites; it only makes the code noisier.

I think the cleanest fix is at the source. CurrentIndent on the builder should probably be typed as int, since int is what every consumer I can find expects, and then the casts can go everywhere. I could instead add overloads of Indent, BuildCode and UpdateProgress that accept the current type. That would double the helper surface and leave the odd type in place. I could also leave the casts and only tidy this file, but then the inconsistency stays. Changing the property once and removing the casts in every node keeps one type from the builder through to the helpers.

For the call sites here, removing the cast is mechanical and nothing else in them changes. The interpolated status-bar strings stay as they are. So does the invariant formatting of additionalWaitSeconds for the Wait line and its progress text, and so do the NaN and empty-finalStatus checks. The other node files need the same treatment: the Fast Hall setup builders with their With blocks, the subroutine generator that writes Sub/End Sub, and the AddRow emitter. Further callers probably exist as well. Once the property is int, any cast I miss would compile anyway and just be redundant, so I will search for every "(int)" next to CurrentIndent so nothing is left behind.

There is one edge case to check. If the old backing type was unsigned or otherwise unable to go negative, an int now could in principle, for example through an extra UnIndent past zero. The Indent and UnIndent bodies still need a look to confirm they guard the lower bound, or that Indent treats a negative count sensibly. Any other code that compares or assigns CurrentIndent as its old type also needs a look, so the type change does not quietly alter arithmetic there.

Tests should pin down that the generated script text stays identical. That includes lines at several nesting depths: a subroutine body, inside a With block, and the multi-line AddRow continuation. Where the field-ramp output is covered, the tests should also check the negative and positive ramp branches, the Wait line emitted with a value such as 2.5 under a comma-decimal culture, and the case where an empty final status emits no progress line.